The IoC container still offers a per-resolve (transient) lifestyle and keeps extra bookkeeping on each registration that nothing really needs. Every registered type should be built once and shared, so the container is smaller and has a single, predictable resolution behaviour.

Today the two-argument Add forwards to an overload that takes an IocLifestyle and defaults to Singletone. Resolve checks registration.Lifestyle first: for Transient it calls the resolver directly on every request, skipping the lock and the cached Instance. Otherwise it uses the locked singleton path, where the container that holds the registration builds the object. IocRegistration also stores ServiceType and Lifestyle. ServiceType is probably never read, since the dictionary key already carries it. I'll fold the lifestyle overload into Add(serviceType, implementationType) and drop the Transient branch, so every resolve goes through the lock. The registration shrinks to implementation type, resolver and instance. That is simpler than keeping the enum with only one useful value.

Any caller of the three-argument Add, and any reader of ServiceType or Lifestyle, has to be updated. The IocLifestyle enum itself probably becomes dead and needs a look. The container test that registered Host as transient in a child should now pin down two things. The same instance comes back on repeated child resolves. Its Greeter is still the parent's singleton.